Opening a neighbourhood from the neighbourhood lookup screen, whether to edit it or to create a new one, fails to bring up the detail window. The screen still refers to it under an older assembly name. It should open the detail form from the assembly that ships it now, and the list should refresh after a successful save.

Today the lookup builds a Parametros object. It adds the "Bairro" item only when pChave is non-empty, so an empty key means a new record. It then asks cSis.ShowFormDialogCS for "wcFenmetroCidade.frmBairroDetalhe" and reloads the list with lCarregaLista when the dialog returns OK. The project now lives under the wcGmcCidade namespace; two of the new test files use namespace wcGmcCidade.Tests. So the form name string probably no longer resolves to the detail form. I'm changing only the qualified name to "wcGmcCidade.frmBairroDetalhe" and keeping the key handling and the refresh-on-OK behaviour the same. I'm also adding a using for CalleTia, which the other changes to the project appear to need.

I'm keeping the string-based resolution rather than referencing the form type directly. That keeps the lookup decoupled from the detail form's assembly and lets tests substitute forms through ResolveForm. A test should check two things. First, that the resolved name is exactly "wcGmcCidade.frmBairroDetalhe", both with and without a key. Second, that the list reloads only on OK. Other places that still name wcFenmetroCidade, such as the test server's wcFenmetroCidade.Bairro import, still need a look.